When the level shop closes or resets after boosts are ticked, the paid-for boosts get their currency back, but they stay ticked and still count as bought for the level. A closed shop could then refund a boost and still apply it. Every ticked boost should be unticked and dropped from the level's bought boosts, and only paid boosts should be refunded.

The loop over `_boosts` only acts on slots where `boostBuyed` is true and the price label is not "free". For those it calls `returningCurrencyAmountForBoost`. It never unticks the slot. So `boostBuyed` stays set, and the boost probably stays in the level's buyedBoosts. Free boosts are skipped entirely, so they also stay ticked. The player gets the currency back while keeping the boost. I also need to check who calls this and whether it runs again.

The fix is to test `boostBuyed` alone. For every ticked slot I call `switchTickBuying()`, which unticks it and, I believe, removes it from buyedBoosts. Then I refund only when the label is not "free". This copies the button manager's unticking path, which refunds and then calls `switchTickBuying`, so both ways of unticking do the same thing. A test should tick a paid boost and a free boost, then run this reset. It should check that both slots end up unticked and out of buyedBoosts, and that the currency rises only by the paid boost's price.